The settings class raises change notifications by passing each property's name as a hard-coded string. This is fragile. A rename or a copy-paste slip silently breaks bindings. One setter, the one that stores "MeineKontenAktualisierenDatumAnzeigen" in the "Startseite" section, raises "UseLastUpdateDate", which may not be the property's real name. Every setter in this class, static or instance, should announce a change under the exact name of the property being set. Bound views should refresh reliably, and future renames should not need matching string edits.

Right now each setter in this settings class calls `OnPropertyChanged(null, "<Name>")`. The first argument is null and the second is a literal string. Instance properties such as `ShowOverlay` call it directly. The static properties, such as `AuftragsformularWechselOnlineOffline`, `BlockHeight`, `TimedBackup` and `ScaleFactor`, write through `Config.SetProperty` and then call it on the singleton `Instance`. A comment in one of them explains why: the property is static, and without the raise on `Instance`, bound views keep showing the old value. That part works. The weakness is only in how the name is supplied.

The literals must be kept in sync with the property names by hand. Most of them match the config key, which makes it easy to assume they are right. One setter in the "Startseite" section is the exception. It writes "MeineKontenAktualisierenDatumAnzeigen" but raises "UseLastUpdateDate". That string differs from both the config key and, possibly, the property itself. I need to check the property's declared name. If it differs, views bound to that setting have not been refreshing when it changes. Either way, the pattern invites this kind of slip.

My fix is to switch every call to the parameterless `OnPropertyChanged()` and let the compiler fill in the name through the caller's member name. Because the call sits inside each property's setter, the name the compiler supplies is the property name, not the accessor name. This also holds for static properties that forward to `Instance`, so the singleton raises exactly the name views bind to. I prefer this over `nameof(...)`: it removes the repeated name entirely instead of just making it compile-checked, and it matches how the instance property `ShowOverlay` would naturally be written. I also prefer it over fixing only the one mismatched string, which would leave the same trap in every other setter.

The parameterless call has to resolve to an overload that uses the caller member name attribute. I expect the base class or this class already provides one, but I need to confirm that, and confirm it raises on `this` with the correct sender. The current calls pass null as the first argument. I don't know exactly what that argument does in the current overload. If it is the sender, listeners that inspect the sender may now see the instance instead of null. That is probably harmless, but I will check the event's subscribers before relying on it.

Several behaviours must stay exactly as they are. `SaveLoginDataInDT` and `SaveDTPassword` raise only when the value actually changes. `ScaleFactor` writes and raises only when the value is not approximately zero. `KlassischeDatumsansicht` still mirrors the value into `ConfigurationProvider.Instance` before raising. The only thing I am changing is how the name is supplied at each notification, not where or under what condition a notification happens. Any external code that listens for the literal "UseLastUpdateDate" would stop receiving that name, so I need to search for consumers of that string.

A test should subscribe to `Instance.PropertyChanged`, set each of these properties, and assert that exactly one notification arrives with the property's declared name. It should also assert that the conditional setters raise nothing when the value is unchanged, and that `ScaleFactor` raises nothing for a zero value. The "Startseite" setter that previously raised "UseLastUpdateDate" deserves its own assertion, because it is the one whose notified name may actually change.